Page controls created for a module part when a page is built from its template are stored with the plain Module control type, so they are treated as whole modules. They should be recorded as module parts. The service should also build against the current CommonServiceLocator package, as the rest of the solution now does.

When this page service copies the template region controls onto a new page, it builds each page control with PageId, TemplateRegionId, ModuleId, PageControlModelValue and the revision flag from isWorkflowEnabled. It sets PageControlTypeKey to PageControlTypeKind.Module. These controls point at a module part of the template, so Module is the wrong kind. Anything that branches on the control type would probably render or edit them as standalone modules. Setting the key to ModulePart fixes the cause at the point of creation, which is better than working around it in every reader. Controls that were already saved with the old key are left as they are. Whether they need a data fix still needs a look.

Other files in the solution are moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator, so this file's using has to follow or it won't compile. The Lannorex.DomainFramework.BizFacade.Services import is unused and can go. A test should create a page from a template with module controls and check that the stored PageControlTypeKey equals ModulePart.